The cutscene scripts are cluttered with casts that do nothing: float casts on integer literals, bool casts on object references, and casts to types that are already known. These make the code harder to read and maintain. Remove them without changing any behaviour.

In cutsceneAelitaEscapes, the player's and Aelita's rotations are built with Quaternion.Euler(0, 202, (float)0) and Quaternion.Euler(0, 199, (float)0). Since 0 and 202 are integer literals, the compiler already converts all three arguments to float. The explicit cast on just the last zero adds noise and suggests a distinction that doesn't exist. Writing plain 0 produces the same rotation. I'm not touching the surrounding lines, including the standPlain assignment and the note about origLocationPoint and origNearClip.

The same cleanup goes into the other cutscene scripts. In those, (bool)x becomes just x. That keeps Unity's implicit object-to-bool check, which still treats destroyed objects as false, so it's no real change. The redundant GameObject and GlobalFog casts go too. No test can tell these apart. The thing to check is that each script still compiles and that the cutscene's end state still places both characters with the same facing.